The assistant view models still call localization through several older entry points, such as GetLocalizedString on the shared localization service, helper wrappers, and a resource singleton. The shared localization interface now offers one translation call. The assistant should build again against it, with every dialog and loading text still showing the same translated strings.

In this view model, ShowLoadingWindow builds the progress description through FactoryInstanceContainer.Localization.GetLocalizedString("Assistant", "LoadingParameters"). The autotuning warning box fills MessageText and MessageText2 the same way, with the keys "AutotuningDialogTitle"/"DONT_CLOSE" and "DONT_CLOSE_TEXT". The localization interface now exposes Translate, and the page and subdialog view models are moving their LocalizationHelper.GetText, UiHelpers.Translate and LocalizedResources.Instance.Resource calls onto it. So I'll switch these three calls to Translate with exactly the same arguments. Probably it takes a variable list of key parts, because other callers pass a string array or a single dotted key.

I'm not adding an adapter that keeps GetLocalizedString alive, because one call path is the point of the migration. What still needs a look: whether Translate with these arguments joins the key parts the way GetLocalizedString did. If it doesn't, the lookup quietly returns a missing-key text. The cancel-only warning and its cancel behaviour stay as they are. A test should check that the loading description and both warning lines resolve to the same strings as before.